The query-string builder pastes parameter keys and values into the URL exactly as given. Any value containing spaces, "&", "=", "?" or non-ASCII characters therefore yields a broken or misread request. Keys and values should be URL-encoded so arbitrary data reaches the server intact.

Right now the method starts a StringBuilder from endPoint and always appends "?". It then joins the parameters with "&", appending parameter.Key, "=" and parameter.Value as they are. A value like "a&b=c" therefore splits into extra pairs, and spaces or Unicode go out unescaped. The comment above the method says outright that nothing is encoded. I will run both key and value through Uri.EscapeDataString, which escapes everything outside the unreserved set, including "&", "=", "+" and spaces. That is why I prefer it to hand-escaping a few characters. The key and value may be null or non-string, so I call ToString with a null guard and fall back to an empty string, because EscapeDataString throws on null. I also need a using for System and a comment update.

I am leaving the always-"?" behaviour alone. Tests should check that plain pairs still produce "items?a=1&b=2". They should also check that "&", "=", spaces and non-ASCII in both keys and values come out percent-encoded, and that a null value gives "key=".